When a postback's event argument has a `|TargetControl:` segment followed by another `|`-separated value, the page pulls out the wrong control name. With a long command argument before it, the request fails outright. The target control name should be read correctly whatever surrounds it.

The code finds the last `|TargetControl:` in the argument and takes the name as a substring starting 15 characters past it, since the marker is 15 characters long. The substring length is worked out two ways. If nothing follows, the length is the rest of the string, and that case is fine. If another `|` follows, the code uses `EVENTTARGET.IndexOf("|")`. That is the position of the first pipe in the whole string, not a length, and it ignores where the marker sits. So the name comes out wrong, or the call throws once the prefix is long. The correct length is the index of the next pipe after `targetpoint`, minus `targetpoint`, minus 15.

The same expression appears in another data page and needs the same fix there. Tests should post back with an argument like "SomeLongCommandArgumentText|TargetControl:Repeater1$ctl02$Button3|1". They should check that the page still renders its expected rows, so that both the long prefix and the trailing segment are covered.